The tendering service client wrapper can call financial dossier search, but it cannot search financial documents. The supplier's financial document management screen needs to fetch financial documents through the same tendering client. The call should get the usual before, error and after channel handling.

This wrapper class exposes each tendering operation, for example FinancialDossierSearch, as a method with the same shape every time. The method calls Channel.BeforeRequest with the operation name and the request, forwards to Channel.Service, reports any exception through Channel.OnError and then rethrows it, and always calls Channel.AfterRequest in a finally block. The service contract is gaining a FinancialDocumentSearch operation taking FinancialDocumentSearchRequestMessage, and its doc comment says 069's TenderingService implements it. The wrapper presumably implements that contract, so it needs a matching method or it probably won't compile. I'm copying the existing pattern exactly rather than adding a shared helper, so this method stays consistent with its neighbours.

The operation-name string must be exactly "FinancialDocumentSearch" in all three hooks, because a copy-paste slip there would quietly mislabel logging or metrics. A test should show that BeforeRequest and AfterRequest run around a successful call, that OnError runs and the original exception is rethrown on failure, and that AfterRequest still runs after a failure.